Each module carries its own little database helpers. The checks writer has its own Run and Fill, and requisitions use Exec and Fill. The void forms reach into the checks writer's Run just to issue two updates, which ties the receipt void to an unrelated module. Every module should go through one shared data-access path so the helpers stop drifting apart.

The receipt void's Void override marks the receipt detail rows and the RECEIPT_INFO row as 'V'. It does this through AF_Checks.Run, passing the connection, the SQL with @p1-style placeholders, and the values. That Run lives in the checks module, so the receipt void depends on check-writing code only for a parameterised non-query. The check void does the same thing, and requisitions have a separate Exec and Fill. The shared AF_Master.Data Command helper builds the parameterised command from a connection or transaction and the values, and the caller then picks ExecuteNonQuery or ExecuteScalar. That makes the kind of execution explicit at each call, where Run hid it.

Here both statements are updates, so each becomes Command(...).ExecuteNonQuery(). The parameter order must stay the same: bank account, fiscal year, receipt number, then the key. The check void, the checks writer (whose Fill goes to Query) and requisitions move over at the same time. Once the checks writer no longer calls AF_Checks.Run, it still needs a look to confirm nothing else uses it. A test should void a receipt and confirm that both RECEIPT_DETL and RECEIPT_INFO end up with status 'V' for that bank, year and number only.